The e-commerce integration tests (Allegro, PrestaShop, Shoper) only check that each shop's orders arrive as shipping documents. Their orders carry a single line or none, and nothing checks what the imported order contains. A download that drops lines, picks the wrong material, gets a net price wrong or loses the delivery charge still passes. I want these tests to set up shop orders with several lines and a delivery cost that maps to a real delivery service. They should then assert each imported order's materials, quantities, net prices and delivery price, so regressions in order content are caught.

The shared Ecommerce fixture can already list the shipping documents that came from a given source, through OrdersFromAsync. The tests stop there and compare counts and order numbers. To assert on content, each shop test needs two things: a courier mapping so the shop's delivery name resolves to a service item, and a compact way to read back an order's lines. Building both inline in three tests would repeat the same client calls, so I will put them on the fixture. CourierMappingAsync creates a "Dostawa" service item whose reference is the stock prefix plus "-D", at net 10 and gross 12.3 with the stock's unit and tax rate. It then saves an EcommerceCourierDto for the given source number and external name, the same way the courier list editor saves one. The source is a plain int cast to DocumentSource, because callers pass different things: 11 and 8 for Allegro and Shoper, and an ExternalCourierSourceType value for PrestaShop. I should probably check that those numbers match what each download looks up.

LinesAsync returns one string per order. Positions are sorted by material reference, and the stock prefix is stripped from each reference so the expected text stays stable across runs. Each position is formatted as material x quantity @ net price, and then each connected service is added as "delivery@price". I use FormattableString.Invariant so that decimal separators do not depend on the culture.

Other tests need matching updates. The Allegro test needs the AllegroApiHost setting, ecommerce numbers on the materials, line items and a delivery cost. The PrestaShop and Shoper tests need multi-line rows. An empty string from LinesAsync is useful as a "not imported yet" signal in the PrestaShop polling loop. The tests should pin down the exact line strings, including gross prices converted to net and the 10.00 delivery.